Flat text (CSV, TEXT, EDIFACT) goes by a different format name on the source side and on the target side, and the engine checks yet another. A flat source or target can be misread as a tree. Source, target and every check should agree on a single value.

Right now `TargetInterpreter` gives a target with no FORMAT line `Datenformat.Csv`, and it maps CSV, TEXT and EDIFACT to that value too. `SourceInterpreter` writes `Datenformat.Zeilen` for the same three keywords. `MappingEngine`, meanwhile, tests the source against `Datenformat.Text` when it decides whether to build a `Baumquelle`. With three names for one concept, a check can pick the wrong one and quietly treat flat data as a tree. I'm merging them into one member, `Getrennt`. That is better than repointing single comparisons, which leaves the next reader guessing which spelling counts.

In this interpreter the default, the FORMAT switch and the final check all move together. That final check reports every record arrow with `T_SatzPfeilOhneBaum` and skips the JSON/XML checks. If the three drift apart, arrows on a flat target go unreported. The source interpreter, the engine and any other code that compares formats have to use the same member. The stale enum members probably ought to go, so that leftover uses fail to compile. A test should pin down that a target with no FORMAT line, and one with FORMAT = CSV, TEXT or EDIFACT, ends up with the same format as the matching source. It should also check that a record with a `Zielweg` on such a target produces the arrow diagnostic.